The jumping fish's fall uses a bare 3000 for gravity, written twice: once in the position update and once in the velocity update. Anyone tuning how the fish arcs must find and edit both in step. The value should be named in one place, and the motion should stay exactly as it is today.

In this branch, taken when parameters[6] exceeds parameters[3], the mechanic moves topLeft.y by (paraf[1] - 0.5 * g * dt) * dt. It then copies the result to topRight.y and lowers paraf[1] by g * dt, with sFixedTime as dt. The pitch in paraf[0] comes from atan2 of the new velocity. The gravity g is the literal 3000, written separately in the position term and the velocity term. If someone changes only one of them, the fish's position and velocity stop agreeing and the arc drifts. Since the problem is the duplicated magic number, I'll give it a single named constant rather than a field or inspector setting. That keeps the change small and leaves timing untouched.

The constant has to hold exactly 3000, so the splash threshold and landing check on parameters[1] behave as before. Both occurrences must switch to it together. The constant should be float, or an int that promotes cleanly, and it must be declared where this code can reach it, which I still need to check. A test should confirm the fish's height trace and landing frame are unchanged.